When more than one gateway runs in the same app, a processed ECG source file must be backed up under the folder belonging to the gateway that picked it up, which is the folder that gateway's own cleaner cleans. Today the end-to-end app test starts only a single gateway, so nothing checks that backups land in the right per-service folder when another gateway was started later and polls a different input folder. I want the test to prove this, so that a mix-up of backup folders between gateways gets caught instead of leaving files that no cleaner ever removes.

The end-to-end test creates one gateway, "ECG room 4", and starts it. It drops a GE XML into `In` and waits until a .dcm appears in `Out`, and then it checks the converted XML and the DICOM. It never looks at the backup folder. With only one gateway running, a backup folder taken from whichever gateway started last would still look right. So the case that matters is two gateways: room 4 started first, and a second one after it.

In the same test I set `app.ShowSetting` to configure a second gateway, "ECG room 6". Its `WGC_FilePolling.UNCPath` points at a fresh "in6" directory under `_Root`, so it never competes for room 4's input. I call `NewGateway` and find its service name as the new config that isn't `service`. I start room 4 and then room 6, so room 6 is the later one. Once the file is converted, I work out room 4's expected folder with `DM_Convension.GetServiceBackupFolder(DM_Config.Load().BackupFolder, service, "ECG room 4")`. Backups are written asynchronously, so I poll up to 50 times, 200 ms apart, and then assert exactly one file there.

For the lookup I add a small helper, `BackedUp`, that returns an empty array when the folder doesn't exist yet, so the polling loop can't throw. It searches all subdirectories for "*^ecg.xml". That pattern is probably how the backup names the source, but I still need to check it against the backup code. Room 6 has to be stopped before room 4 so the existing stop-and-state assertions on room 4 stay as they are. Using `Single` rather than `Contains` also pins down that the file is backed up once, not duplicated.